The per-iteration chicken purchase counter in the gambling simulation loop is misspelled as `_chickensPurstached`. Its name also sits too close to the accumulated `_chickensPurchased` total. Please rename it so it is spelled correctly and clearly reads as the per-iteration count, like the other loop-local counters, without changing behaviour.

Inside each iteration, the loop keeps local counters such as `_iSuccessfulIteration`. It also keeps `_chickensPurstached`, which goes up by one each time `_eggsScored` reaches `averageChickenPrice`, and which is added to the running `_chickensPurchased` total after the while loop ends. The misspelled name is hard to search for. If the spelling were simply corrected, the local would collide in meaning, and exactly in spelling, with the accumulator `_chickensPurchased`, so the summing line would read as adding a value to itself. So I am following the existing `_i` prefix convention for per-iteration counters and naming it `_iChickensPurchased`.

This is a pure rename. The declaration, the increment in the purchase branch and the accumulation after the loop all have to change together, and the logic stays exactly the same. I will check elsewhere in the project for any leftover references to the old name. A test, if one exists, only needs to confirm that the average purchase output does not change.